Building a prefab with a named child object keeps repeating the same two steps: create the child, then parent it under the prefab with local transforms kept. This happens across the backdrop effects, unit prefabs and PvP objects. It is noisy and easy to get subtly wrong. Child creation should read as one clear step everywhere with unchanged behaviour.

Right now each prefab builder, such as the rain and reflections effects in BackdropObjects, calls Prefabs.Create for a child and then calls transform.SetParent(parent.transform, false). The pair repeats for every child. The unit prefab nests SpriteContainer and Animator, and the bus presenter adds a Body. The false argument matters because it keeps the child's local position rather than world position. If one call site forgot it, the prefab would quietly differ. So I want a single helper on SceneObjects that takes the parent object and the child name, creates the child, parents it with worldPositionStays false, and returns the GameObject.

Call sites then pull it in with a using static SceneObjects import. Then PrefabChild reads naturally and nests, for example container under root. I'll update BackdropObjects, UnitPrefabs and PvpObjects together. Returning the GameObject rather than the transform keeps the existing AddComponent calls and SerializedFields.Set(…, reflections.transform) unchanged. A test should check that the child has the given name and the given parent, and that its local transform matches a freshly created object.